In the game host, clicking an object delivers only OnClick messages, so buttons wired through a UIEventListener do nothing when clicked. The widget readout also shows nothing for labels and sprites. The host should drive listener-wired buttons and show label text and sprite names, so main-scene screens can be exercised and inspected.

Today `Click` looks up the active object by name and sends it `OnClick` through `EngineStandIn.SendMessage`, then steps. That covers components that handle `OnClick` themselves, such as the new tool item. It misses buttons whose handler is attached as a `UIEventListener.onClick` delegate, because a message never reaches a delegate. NGUI invokes those delegates when it delivers the click, so the host should do the same. I keep the message first and then run each listener's `onClick` with the clicked object, matching the updated doc comment, and only then call `Step`. An object can carry more than one listener, so I go through all of them. A listener whose `onClick` is null must be skipped. `Widget` currently returns null for every component.

I make `Widget` return a `UILabel`'s text and, for a `UISprite`, "sprite " followed by its `spriteName`. Anything else still gives null, so callers probably keep skipping it. This lets a readout show the consume bar's numbers and a stage's star, open or lock sprite. Tests should check three things. A listener-only button fires. A null `onClick` is harmless. The label and sprite strings come out exactly in that form.